When a settings source loads asynchronously, values it loads late are lost or overwritten by defaults, because defaults are filled in before loading finishes. Loaded values should be kept, with defaults only filling gaps. Setting a value through the indexer should mark the settings dirty, and settings without a source should work in memory only.

Today `_Init` calls `Load()` without awaiting it. With a source whose load completes later, the default-filling code runs first and decides what is "missing" against an empty set. The late-loaded values then collide with defaults that are already in place. I am making `_Init` an async Task that awaits `Load()`, so the defaults are added only after loading. The constructor probably still returns before this finishes. I wrap the await in a catch because a stored value that cannot be read as its default's type ends the load early. Without the catch, a fire-and-forget task would fault unobserved, and the remaining defaults would never be filled in.

Separately, the indexer setter stores the value but never sets `IsDirty`, so I set it there. `_PutSetting` dereferences `m_settingsSource` unconditionally, so it needs a null guard for in-memory use. A test with a source that finishes loading only on demand should pin down two things: the preset "7" survives, and the missing "Pause" default is written back as "00:01:30".